After buying SuperShoot, the super gun becomes the active gun, but the guns that were selected before still count as selected. The next Buy charges for more than the super gun. The next purchase should apply to the super gun alone.

Right now the SuperShoot purchase writes its PlayerPrefs keys, then walks GunSkills and sets Selected on the entry named "SuperShoot". It never clears Selected on the other skills, and the comment says that is on purpose. setActiveGun then activates the super gun and turns the other guns off. Their Selected flags, though, probably stay true. So anything that reads Selected, such as addLevelSubSkill on the next Buy, likely still treats the old guns as selected and charges for them too.

My fix is to call cleanSelectSkill before the loop, so SuperShoot ends up as the only selected skill. I could instead clear Selected for the non-matching entries inside the loop. Reusing cleanSelectSkill keeps selection handling in one place, but I still need to confirm it does nothing that interferes with setActiveGun afterwards. One edge case: if no GunSkills entry is named "SuperShoot", nothing stays selected. I also need to update the comment.

The test should start the player with 1000 money and keep the existing checks (GUN_1_SHOT and a bullet damage of 20). It should then call addLevelSubSkill once and assert the balance is 800, which is the cost of the super gun alone.